The web login window cannot report how a login ended: callers who open it for a project source, optionally to fetch a particular model, cannot tell afterwards whether the user logged in or an error occurred. The window needs to expose that outcome, readable but not settable from outside, and support stopping pending work.

The constructor of WebViewLoginWindow takes a ProjectSource and an optional modelToFetch, but the class declares nowhere to keep them, no way to cancel pending async work, and no public result. Its body and the rest of the class probably already refer to such members, so I add the missing state. I keep the source and model in readonly fields, since they are fixed per window. I expose HasError and IsLoggedIn with private setters so only the window decides the outcome and callers just read it after ShowDialog. I add a CancellationTokenSource so closing the window can stop a pending login or fetch. The usings for the Exchange, Server and SharedProject namespaces look unused here, so I drop them, but I need to check that the file still compiles without them.

Edge cases: if the user closes the window before anything finishes, both flags should stay false and the async work should be cancelled instead of writing to a closed window. A null modelToFetch has to stay valid. Tests should cover three cases: a successful login sets IsLoggedIn and leaves HasError false, a failure sets HasError, and an early close leaves both flags false. Related dialogs such as InsertUrlDialog change alongside this, and I should check how their callers read these results.